Member accessor paths that call a method with more than one argument fail: the generated call only passes the first argument, so the lookup breaks or the wrong overload is sought. String indexer keys written with quotes, such as Items["key"], are also looked up with the quote characters still in the key. Both kinds of path should resolve correctly.

In the method-call branch of MemberAccessorBuilder, the method name is taken from strArray[0] up to "(", and the argument list for Expression.Call is built from the object[] parameter empty2. Only index 0 is read and converted to @as[0], so whenever @as holds several parameter types, the call passes one argument. Expression.Call then either fails to find a matching method or binds the wrong one. I want one converted ArrayIndex per entry in @as, in order, so the argument count and types match the signature. That keeps the existing convention that callers pass arguments positionally in the object array.

The indexer branch strips the brackets with Substring(1, Length - 2). When the inner text contains a quote, it is treated as a string key but is passed to Expression.Property still wrapped in quotes. Trimming '"' and '\'' from both ends gives the real key. A test should cover a two-argument method and both quote styles.